The code that turns installation failures into error types is hard to read. The local variable `installationType` actually holds an error type. Each arm of the HRESULT switch also ends with a trailing comment that just repeats the hex literal on the same line. Nearby code in the installation area has similar leftovers: misleading names and needlessly verbose type spellings. I want this cleaned up so the names say what the values are and the noise is gone. The behaviour must not change: every HRESULT still maps to the same error type, with the same fallback.

Right now, for each installation result, the code checks whether `installationResult.Error` is a `COMException`. If it is, the code casts `HResult` to `uint` and switches over a fixed set of codes such as 0x80073CF0 and 0x80D03002. If no code matches, or the error is not a `COMException`, it falls back to `GetErrorTypeIfPossibleOrDefault()`. The result goes into a local named `installationType`, which is then added to `errorTypes`. That name is misleading, because the value is an `InstallationErrorType`, an error and not an installation. Every switch arm also carries a trailing comment that repeats its own literal. That is pure duplication, and it can drift out of sync if someone edits a code and forgets the comment.

I plan to rename the local to `errorType` and drop the duplicate trailing comments. The explanatory comment above the switch stays, because it says why `HResult` is cast to `uint`: literals above int.MaxValue could not otherwise match. That comment carries real information. I am keeping the switch expression and its arms exactly as they are, and I am not reworking this into a dictionary lookup or a helper. The goal is readability, not restructuring, and the pattern-match with its fallback already reads clearly.

The same pass covers the sibling installation code. There I want to drop a redundant cast on `Array.Empty`, shorten `PackageTypes` where it can be used without the global-qualified namespace, rename `AppInstallContainsPackages` to `AppInstallerContainsPackages`, and give the span and deployment-operation locals names that describe them. I still need to check for any remaining callers of the renamed method, and that a `using` for `Windows.Management.Deployment` is in effect so the short `PackageTypes` resolves.

This is meant to be a behaviour-preserving refactor. A test should cover each listed HRESULT and confirm it maps to the same enum value as before. It should also check that an unknown HRESULT and a non-COM exception both still fall through to `GetErrorTypeIfPossibleOrDefault()`.